The Manager singleton keeps its instance in a private static field named `w`, which gives no hint of what it holds. Anyone reading the `Instance` property or debugging scene state has to work out what that field is for. The file also carries an unused `System.Runtime.CompilerServices` using directive. A companion script has the same leftover directive plus an unused `UnityEngine.SceneManagement` one. The field should be readable at a glance, and the dead imports should go, with no change in behaviour.

Today `Manager` stores its singleton in `private static Manager w`. The public static `Instance` property just returns `w` through its getter and assigns it through a private setter. The single-letter name is unclear. The field is private, so renaming it to `instance` only touches this class: the getter and setter, plus any other uses of `w` inside Manager, which I still need to search the rest of the class for. Outside callers go through `Instance`, and its name and accessibility stay as they are. I considered making it an auto-property and dropping the backing field. I'm not doing that, because the field carries its own attribute and other methods in the class may read the field directly. A plain rename keeps the structure intact.

Nothing in this file appears to use `System.Runtime.CompilerServices`, so I'm removing that directive. `UnityEngine.SceneManagement` stays here, probably because the class uses `SceneManager`. In the companion script I'm removing both `System.Runtime.CompilerServices` and `UnityEngine.SceneManagement`. I'll confirm nothing there refers to scene types, or it won't compile. The main risk is a missed `w` reference, which the compiler will flag. A test should check that `Manager.Instance` still returns the live Manager after it initialises, and that both scripts compile cleanly.